The satellite provisioning code calls into the cloud client through member names that are unreadable strings of letters, such as qukqbvbleq.txxwuglxkn and qukqbvbles.yavjvcykpl. Nobody reading NetworkProvisioner can tell which call pings a device, which assigns a lamp to a group, or which updates transmit power. Neighbouring members like txxwuglxkn and txxwuglxkq are easy to mix up. The calls should use names that say what they do, in this file and wherever else the same members are used. Behaviour should not change: same calls, same arguments, same order.

Today NetworkProvisioner reaches the cloud client through groups and methods whose names carry no meaning. The group-assignment loop calls qukqbvbles.yavjvcykpl(lamp, group) for each distinct group and each provisioned lamp. Lamp provisioning, controller attach, keypad setup, cloud reset and satellite provisioning all call qukqbvbleq.txxwuglxkn on the device. The satellite path ends with qukqbvbleu.eiolngakit inside a try that catches ProvisioningException. The logic is fine. The problem is purely legibility. The worst spot is the same qukqbvbleq group, which holds txxwuglxkn and txxwuglxkq. They differ by one letter but do different things: one pings a device, the other checks whether a satellite is online.

I'll give the groups and methods descriptive names: Lamps.SetLampGroup, Devices.PingDevice and Enablement.UpdateTransmitPower. I'll rename the declarations themselves and update every caller. I won't add thin wrappers inside NetworkProvisioner or keep the old names as forwarders. Wrappers would leave the unclear names on the client for every other caller, and DevicePublisher also calls the service's Clouds, Enablement and Provisioning members by similar opaque names. Forwarders would leave two names for one operation. A straight rename lets the compiler find every use.

NetworkProvisioner is partial, so other parts of the class need the same treatment. Another part loops over groups calling the lamp-group method. The rescan path calls the emitter method and the online check. DevicePublisher needs its cloud sync, identify, route lookup and place-device calls renamed too, and probably more files beyond those need a look. The order and arguments at each site must stay untouched. That covers pinging the lamp before AssignLampGroupsAsync and DimLampAsync, and setting RestoreState before the lamp is saved. It also covers the null-or-empty guard on ProvisionedLamps and the ProvisioningException handling around the transmit power update. Mapping txxwuglxkn to PingDevice and txxwuglxkq to IsSatelliteOnline is the spot where a slip would compile but behave wrongly.

A test should mock the cloud client and pin the sequence for lamp provisioning: ping, one group assignment per distinct group, then dim. It should also check that a ProvisioningException from the transmit power update is caught and reported rather than propagated. Beyond that, a clean build across all the changed files is the main check.